In LableFromCatalog, the two retry results carry unclear names, "third" and the misspelled "secondaite". Readers cannot tell what each one holds. The locals should say which retry they belong to, so the fallback logic is easier to follow. Behaviour must stay the same.

When an input isn't recognised directly, LableFromCatalog retries it with an "n" in two ways. If the catalog starts with "r", it first swaps that letter for "n" and recurses, taking the result if it is two letters long. Failing that, it prepends "n" to the whole catalog and recurses again. If neither retry gives a two-letter label, it returns "SW" for catalogs containing "pts" and otherwise "OS". The locals holding those retry results are called "third" and "secondaite". One is an ordinal that doesn't match its place in this code and the other is a misspelling, so neither says which retry it is.

I'll rename them to nSwappedLabel and nPrefixedLabel, matching the nearby comments. This is purely a rename. The recursion, the Length == 2 checks and the "SW"/"OS" fallbacks stay as they are. I'm not renaming the method itself, because that touches callers. Existing tests on the r-prefix and pts fallbacks should pass unchanged.